The property-editor pages cast every item identifier to int by hand wherever they register shown or hidden rows, look up cells or controls, attach combo ranges, filter used rows, or compare against a row's ItemID. The casts clutter every page and make adding a new row easy to get wrong. Page code should be able to pass and compare these identifiers directly, with no casts. Row visibility, ranges, validation and the used-row filtering must behave exactly as they do today, and every page in the editor should follow the same style.

Right now this page puts `(int)` in front of every `ItemId` member. That happens when it adds `UserNameUsedFlag2` to `_rows.ShowIds` and the two group-name IDs to `HideIds`. It happens when it compares `row.ItemID` to pick up `SelectedRange` for `_rows.Ranges`, when it asks `_rows.GetCells` for the host text boxes, and when it calls `PageRowBuilder.KeepUsed`. The casts exist because the identifiers carry a different type from the int that `row.ItemID` and the builder's collections and lookups work with. The other pages repeat the same pattern with `ItemId`, `ItemID` and `EnumPropEditorNX`.

Adding enum-taking overloads to `PageRowBuilder` would only remove the casts at the builder calls. The `row.ItemID == ...` comparisons would still need them, because C# does not compare an int with an enum member implicitly. So the fix probably has to be in how these identifier types are declared, so that their members are usable as int directly, or in what type `ItemID` exposes. I still need to check which of those fits and how the builder's `ShowIds`, `HideIds`, `Ranges`, `GetCells`, `GetControl`, `Focus` and `KeepUsed` are typed.

Every page that uses these identifier types has to change at the same time, or the pages stop following the same style. The calls that already pass `row.ItemID` straight through, such as `GetControl(row.ItemID)` and `Focus(row.ItemID)`, should keep compiling unchanged. The numeric values must stay identical, or rows would silently be hidden, shown or filtered wrongly.

A test should pin down the outcome for this page. `GroupNameItemLabel2` and `GroupNameComboBox` are hidden. The ranges land under `GroupName2Label` and `UserUse2Label`. The validating handlers attach to the `UserNameList` cells. `KeepUsed` returns only the rows marked by `UserNameUsedFlag2`, exactly as before.